The installer registers the AlternaTIFF viewer but leaves no local page for installing or checking that viewer, so users have nothing to open for it afterwards. Install should also write that page into the user's Quarevo AlternaTIFF folder, creating the folder if needed.

Today the AlternaTIFF block writes alttiff.inf, alttiff.ocx and alttifflicense.dat under ATiffpath from My.Resources, then calls regsvr32 through Shell. No HTML page is produced. I will add the page as a resource, InstallTiffViewer, and write it with IO.File.WriteAllText into filecreatePath. That path probably resolves to the AppData Quarevo\Alternatiff folder the tests read, but I still need to confirm it ends with a separator, because the file name is appended directly. The folder may not exist on a fresh machine, so I will check Directory.Exists and call CreateDirectory first. I write the page before the Shell call, since Shell returns without waiting for regsvr32.

The uninstall dialog form is being renamed to RangerUninstall, so the Uninst.Close() call at the top of Install() has to follow that rename. A test should run the full install and check that the page's contents match the resource exactly. A second test should check that a found Ranger folder opens RangerUninstall before _InstallStarted is set.